Nothing gets registered when ObjectHelperAsset.Register runs, so code that loads "Prefabs/ObjectHelper" finds no asset. The asset should exist as an object carrying a City2ObjectHelper. Its building, vehicle, animal and item prefabs should be filled in separately, so each kind can grow on its own.

Today Register has an empty body. No prefab is created and nothing is registered under "Prefabs/ObjectHelper", so whatever loads that path gets nothing back. I will create a root prefab through EngineHost.CreatePrefab named "ObjectHelper" and add a City2ObjectHelper component to it. Then I pass the helper and the root transform to one filler per kind, and finally register the root under that path. Putting every prefab straight into Register would be simpler at first. Separate fillers keep this file small and let buildings, vehicles, animals and items change independently.

The fillers start out empty. The asset will therefore register with a bare helper, and any field the helper expects is probably still unset. Each filler needs a look once its prefabs are added. Registration must happen after all fillers run, so the asset is complete when registered. A test should check that Register leaves an asset at "Prefabs/ObjectHelper" and that it carries a City2ObjectHelper.